Completing a level perfectly on the first try, earning the pack's full three crystals, never plays the perfect voice on the level complete window. Players should hear that celebratory voice whenever they earn the full crystal award. A test should cover this.

In LevelCompleteWindow's award coroutine, after the one-second slide-in wait, AnimateCrystals is started whenever _crystalsDelta or _completionQuality is positive. Only then is isFullPerfect computed, by comparing _crystalsDelta with 6 for complex packs or 3 otherwise. The first step of AnimateCrystals already lowers _crystalsDelta, so by the time the comparison runs the value is below the full count. The check then fails and PerfectVoice never plays. The fix is to compute isFullPerfect before starting the animation, with a comment saying why the order matters. I prefer this to letting the animation work on a copy of the delta, because it keeps AnimateCrystals as it is.

For the test, I drive level 5 to a fall-free finish. I click Blue1 through Blue8, then Green1, and click Green1 again if it is still tagged BlueFigure. I then poll in 0.1-second waits for an AudioSource whose clip is named PerfectVoice, since a one-shot source lasts only as long as its clip. I also assert that the Flurry Level_Completed line reports CrystalsEarned=3.